Several loops in the room and wall search code declare one iteration variable and then copy or cast it straight into a second local, which is what the body actually uses. Examples include the room containment check, the candidate outline comparison, `FindPtShareWall`'s chain copying and the room area sum. The doubled names make these already dense routines harder to read and review, and the pattern repeats across other files in the project. I want these loops tidied so each uses one clearly named variable of the right type, with no change in behaviour.

Every loop I'm touching follows the same pattern. The foreach binds a throwaway name (`obj`, `data`, `unWall`, `ww`, `ww1`, `wsusp`, `item`), and the first statement of the body copies it into the name the rest of the body uses. Sometimes the copy also casts it: `(Room)obj` over `roomlist`, and `(Room)item` over `listroom`, which is a `List<DrawObject>`. The extra local is never reassigned and never used for anything except that one copy.

The fix is to declare the real name, and where needed the real type, in the foreach header and drop the copy. For the casting loops, writing `foreach (Room temprro in listroom)` makes the compiler apply the same explicit conversion to each element that `(Room)item` did. An element that is not a `Room` still fails with an invalid cast, just as it does now, so behaviour is unchanged. For `lwall`, `var loop` takes the same element type that `data` had, so the `un == loop` check that skips the current candidate is still the same reference comparison. I'm not rewriting these loops as LINQ or `AddRange`. For example, the chain copy in `FindPtShareWall` could become `new List<Wall>(listwalls)`, but that reshapes the code beyond a rename, and a rename is easy to check by eye. The same pattern is being flattened in the other files, so I'm keeping the style consistent across them.

One thing to confirm is that nothing relied on the separate local, such as a lambda capturing it. Since C# 5 each foreach iteration gets its own variable anyway, so even a capture would behave the same. In these bodies the copies are probably just redundant. I'll also check that each new loop variable name doesn't clash with another local in the enclosing scope. I'm reusing the names the bodies already had, which were already in scope at those points, so a clash is unlikely.

Tests should pin down that the results stay the same. That means: the containment check still deletes only the first room that holds the whole chain, with rooms under two ground points still skipped; `FindPtShareWall` still produces independent copies of each chain and never reuses `exceptwall` or the wall just added; and the area total summed over rooms with a non-null ground comes out the same for a fixed house layout.